When a metafile contains DIB bitmaps, each one is currently encoded into a PNG in memory and then parsed straight back by the image loader, only so that it can become a picture. That round trip costs time and allocations for every bitmap. It also keeps a hand-written PNG writer with its own CRC and chunk code inside the metafile reader. Metafile bitmaps should become pictures directly from the pixels that have already been decoded. The output must stay the same: cropping, alpha, caching, and the handling of bitmaps that fail to decode.

Right now `Dib.ToPng` decodes BITMAPINFO plus bits into a `Pixels` object with width, height, an RGB byte array and an optional alpha array. It crops to the source rectangle through `Sub` when one is given, then passes the result to `Png`. `Png` lays out filter-free rows, compresses them with `Zlib.Compress`, and wraps the data in IHDR, IDAT and IEND chunks, using a CRC table built at startup. The caller in the bitmap-drawing path then hands those bytes to `RasterImage.Load`. That call sniffs the format, decodes the PNG again, and hashes the file to build a key. The whole thing is a serialize-then-parse loop that gives back exactly what we started with.

The image side already has a path from decoded samples: `Load` calls `FromDecoded` on the codec's `Decoded` result. I'll add an internal `RasterImage.FromPixels(Decoded)` that goes through `FromDecoded` directly. `Load` and the new method will share a small `Make(key, pdf)` helper that returns null when `pdf` is null. That way the construction of `ImageSource` lives in one place, though `FromPixels` still checks `pdf` for null itself before hashing. The metafile side then builds a `Decoded` with `Kind = ColorKind.Rgb`, `Pixels = px.Rgb`, `Alpha = px.A` and the width and height, and calls `FromPixels`. `Dib.ToPng` becomes `ToImage` and returns a `RasterImage`, and the call site stops calling `Load` itself. With that, the CRC table, `Chunk` and `Png` can all go. I still need to check whether `Encoding` or `MemoryStream` is used anywhere else in the file before I drop any using directives.

I could keep PNG bytes and just speed up the writer. But the bytes are never written anywhere, so they have no reason to exist. I could also build `PdfImageData` by hand inside the metafile code, which would skip `FromDecoded`. That would duplicate the image layer's choices, such as its handling of too few pixels, which `FromPixels` is documented to turn into null. Going through `FromDecoded` keeps the behaviour aligned.

The key needs care. `Load` hashes the encoded file, but nothing here has an encoded form, so the key must come from the samples. Hashing RGB alone would give the same key to two images whose bytes match but whose dimensions are transposed. It would also merge an opaque image with a translucent one that has the same colours. So the key combines `Width x Height`, and the hash runs over the pixels and then the alpha when it is present. The `Raw` case, where the DIB already holds an embedded JPEG or PNG, still goes through `RasterImage.Load(px.Raw)`. It therefore keeps its file-hash key and format detection.

Edge cases I need to keep: when decoding throws `InvalidDataException` or `IndexOutOfRangeException`, or `px` is null, the result is still null. A null result is still cached in `_mf._bitmaps`, so the next lookup returns at once. An empty crop intersection still leaves `px` uncropped. Before, a `Load` failure was swallowed by its own catch. `FromPixels` has no try/catch, so I assume `FromDecoded` copes with well-formed arrays, and I should confirm it does.

Tests should check that a 24-bit DIB and a 32-bit DIB with alpha in a metafile produce pictures of the right pixel size, with alpha present only when expected. Cropping via the source rectangle should give the sub-image's size. Two placements of the same bitmap should share one source key. Bitmaps that differ only in alpha, or only in shape, should get different keys. A DIB with embedded raw JPEG data should still load. A truncated DIB should still be skipped without an exception.